The script installer's main view model cannot be created and read its embedded archive without pulling in the WPF assemblies, even when nothing goes wrong and no message is ever shown. That blocks exercising the unpacking and manifest listing on their own, for example from tests. WPF should load only when an error message actually has to appear.

Today the manifest-gathering method calls MessageBox.Show directly, both in the catch for an unreadable manifest and when no manifests turn up under the temporary directory. When the JIT compiles that method, it has to resolve MessageBox, MessageBoxButton and MessageBoxImage. That loads the WPF assembly as soon as the method first runs, whichever path is taken. So constructing MainViewModel, as the new MainViewModelTests do, drags WPF in just to unpack and list manifests.

I'll move the call into a small private static ShowError(message, caption) that always uses OK and the error icon. The WPF types then appear only in that method's body and load the first time an error is shown. This is lighter than adding a notification abstraction, and the captions and message text stay the same, including the break after the first bad manifest. One caveat is JIT inlining, which would bring the reference back, so I'd probably want that confirmed. A test could check that WPF's assembly is not among the loaded assemblies after a successful construction.